The test fixture that builds the combat result screen attaches the reward panel by searching the canvas for a child named "ResultUI". If that lookup misses, fixture setup fails or the panel lands on the wrong object. The reward panel should always sit on the result UI just created.

Right now one chained assignment does two things. It adds a Combat.ResultUI under the canvas. Then it finds "ResultUI" by name through canvas.transform.Find and adds the Combat.ResultReward there. This only works if the object Add creates is named exactly "ResultUI" and no other child of that name comes first. If the naming differs, probably because of how Add names objects elsewhere, Find returns null and .gameObject throws. The chained form is also hard to read, and the order of evaluation is easy to misjudge.

I will keep the ResultUI that Add returns in a local, parent the resultReward directly to result.gameObject, and set item and box through result.resultReward. That removes the name lookup completely. It is better than fixing the string, because a string can drift again. A test should check that ResultUI.resultReward is not null, that it is a child of the ResultUI's own game object, and that its item and box prefabs are set.